The event names in Enums.EventName are being moved to clear, consistent names, and this form still uses the old ones. File_OpenEnd, File_OpenBegin and File_SaveBegin are among them. It also refers to the save reason through the Parameter namespace, where it no longer resolves. As a result the form no longer builds against the renamed enums. It should compile again and keep its behaviour exactly. The parent text is cleared when a file finishes loading or when a following-storage save starts. It is then reset to the presented Py on the same events as before.

Right now this handler switches on Enums.EventName. When File_OpenEnd fires, it clears the parent text through Helper_SetParentText(""). For File_SaveBegin, it casts e.e to FileSaveBeginEventArgs and clears the text only if the reason is Following_FStorageEnum. A second block then sets _perip to the presented source object's ToString, for a presented Py, on property change, add Py end, File_OpenEnd or File_OpenBegin. It writes the parent text only when _perip is non-empty.

The enum members are being renamed across the project. Other forms are switching to names such as RemoveAllProgressed, DeviceAdded and DiscoverBegin. For this file the new names are FileLoadCompleted, FileLoadBegin and FileSaveBegin. I map them one to one so that every branch keeps the same meaning. Load completed still clears the text first and then lets the later check set it again. FileSaveReason is now referred to without the Parameter qualifier, so I drop that prefix. I probably need to check that FileSaveReason resolves through the imports at file level. I won't add aliases that keep the old names alive, because the other forms are moving wholesale to the new names, and a mix would be confusing.

The cast still throws if e.e is not a FileSaveBeginEventArgs, and I leave that as it is. A test should raise FileLoadCompleted with a presented Py and expect the parent text to end up as the Py's string. With a non-Py it should end empty. FileSaveBegin with Following_FStorageEnum should clear the text, and any other reason should leave it alone. FileLoadBegin should set the text for a presented Py.